In the rule upgrade pop-up, the variable that holds how much of the required fruit the player owns is named `consume`. That makes it read like a cost, and it needs a comment to correct the impression. There is also a VIP config lookup in the same method whose result nothing uses. Please clean this up so the code says what it means. The displayed fruit count, the enough/not-enough state and all other behaviour must stay the same.

In the PopUp setup, the value returned by `GameData.Instance.playerInfo.GetItemNum(cRuleConfig.levelUpNeedFruitID)` goes into a local called `consume`. That local is used twice: it is formatted as the numerator of `fruitNumLabel`, over `notMeetTalentNum * 10`, and it is compared with `>=` against that same product to choose between `fruitEnoughRoot` and `fruitNotEnoughRoot`. It is the player's owned quantity, and the comment above it exists only to say so. I'll rename it to `ownedFruitNum` and drop the comment, because the name now carries the meaning. I'm renaming the variable rather than keeping the comment because it is read in both places, and a reader meets it there without the comment nearby. The rename touches only those two uses. The comparison and the label format stay exactly as they are.

Further down, `cCurrentVIPConfig` is fetched through `RechargeConfigManager.GetVipConfig(vipLevel)` but never read afterward in this method, from what I can tell. The diamond price comes from `cCurrentDiamondConsumeConfig` instead. I'll remove that lookup. I should confirm that `GetVipConfig` has no side effect the pop-up relies on. It is probably a plain lookup, but I need to look at it. Nothing else in the file needs to change. A quick check should confirm that the label still reads owned/required, for example 25/30 with three talents missing. It should also confirm that the enough root appears exactly when owned is greater than or equal to required.